The fee and grade tests repeat themselves. Several single-value theory cases check behaviour that broader scenario tests already exercise, or could exercise. Trim the suite so each rule is checked once, in context, and the tests stay fast and easy to read.

Several theory rows in FeeCalculatorTests restate checks that probably live elsewhere. The "Official"/"T1"/"O" fee-type row is probably pinned by another test; I still need to confirm that. The "Truck" unit-price row gives the same 0.264 as the null row. The "Barge" 18.205 figure is better checked inside the invoice test, where it belongs. That test already asserts a Price of 48.205, described as 3 x 10 plus 1655 x 0.011, so I add a UserFeeAmount assertion of 18.205 there. That ties the barge fee to a real line item rather than to a lookup alone.

The same thinking applies to the grade tests. If Grain.Sample uses TW 57.25, the shared sample hits a HALF midpoint. DKG 1.26 already exercises TCTENTH truncation. So the main grading test can assert both DisplayValue and Value, and the standalone HALF and TCTENTH rows can go. The SetIsGradedFlag theory calls the method directly. I replace it with a check that an unofficial, text-only designation leaves isGraded false.